Printing a template from the print-template form does not work. When a template is chosen, the form gathers recipient, co-maker and contact records linked to the template instead of the template's own text boxes, long texts, shapes and images, so the printed page is missing its content.

The loan filters are also wrong. "All due or late loans" and "All late loans" still refer to a status name that no longer matches the current loan status set. These options should leave out loans that are current, so the filtered lists show the right loans.

When a template is chosen, the form builds four subindex lookups keyed on tmp.ObjectID. Then it packs them into ob(4), sized by the sum of the four UBounds plus 3. Right now those lookups ask for RecipientDefinition, RecipientLink, CoMakerLink and ContactDefinition. Those are not the objects a template owns, and the comment above them says "contacts, loan recipients…". The related forms (quick notes, historical template) need the same fix. The object kinds a template actually owns are TemplateTextBox, TemplateLongText, TemplateShape and TemplateImage, and I'll use those here in that order to match the new comment. I could rewrite the packing step, but the packing arithmetic doesn't care which type is in which slot. An empty result has UBound -1, so it adds nothing to the size and needs no special handling. Keeping the four-slot shape is the least disruptive fix.

In the criteria function, case 4 and case 5 compare ln.Status against LoanStatuses.Not_Due. In the status enumeration as it is now, the non-due state is probably named Current, so I'll switch both comparisons and the explanatory comment to Current. The logic stays as it is. Case 4 still includes every open loan that is not current, and case 5 still excludes both Due and Current, treating everything else as late. Both still require Closed to be Open. I should check the enum to confirm that Current is the value that replaced the old meaning and that no other late status was merged into it.

Other call sites of SortSubindexRecords in the reports and 1098 code are also being moved onto current type names, and I should look for any leftovers. A test should load a template with a known mix of text boxes, long texts, shapes and images. It should check that the packed array holds exactly that many entries, including the case where one kind is empty. It should also check that case 4 and case 5 select the expected loans when open loans are Current, Due or late and some loans are closed.